In the Retenciones mappers, the local variable that holds the model being built has a cryptic name. In the Premios mapper it is `predMod`, and the sibling mappers use `pres` or `retenPres`. This makes the mapping code harder to read and to review. Each local should have a clear name that matches its model type, with no change in behaviour.

`MapingCFDIToModel` for Premios creates a `PremioModel` named `predMod`. It fills Version, EntidadFederativa, MontTotPago, MontTotPagoGrav and MontTotPagoExent from the `premios` getters. It sets Procedencia and UUID to empty strings, logs any exception, and returns the object. The name `predMod` reads like an abbreviation of something unrelated to premios. The sibling mappers for intereses, periodo and retencion have the same problem with `pres` and `retenPres`. I'm renaming it to `premioModel`, in line with `interesModel`, `periodoModel` and `retencionModel` in those files, so the pattern is consistent across the folder.

This is a pure local rename. The method signature, return type, assignments and catch/logging all stay as they are, and no callers are affected. I'm leaving the mixed null handling alone on purpose: `premios?.getEntidadFederativa()` sits next to plain `premios.get...` calls. Fixing that is a behaviour question and does not belong in a rename. No new test is needed. If one exists, it should still confirm that the mapped field values and the empty Procedencia/UUID come out unchanged.